Several FLUKE6270 remote command handlers read the first parameter without checking that one was sent. A command with no argument therefore fails with an unhandled index error, not a proper protocol error. Each handler should reject a missing argument with a normal command error response, so that clients get a predictable reply and the handler does not throw.

Every handler here first checks `NngEthernets.Enthernets.Count < 1` and returns `ExecutionError.SettingsConflict`. After that it reads `request.ParameterInfo.Params[0]` directly. When the client sends the command without an argument, that index is out of range and the exception escapes instead of a `CommandResponse`. The enable/disable handler even has a comment admitting Params[0] is read without a length check. For three of the handlers I'm adding a branch after the settings-conflict check that returns `CommandError.ParameterRequired` when `Params.Length < 1`. Keeping it inside the existing else-if chain means the settings-conflict response still wins when no Ethernet interface exists.

The enable/disable handler is different. It already compares the value against "0" and OFF, and presumably against the "1"/ON forms, with a fallback that reports a data type error. So there I fall back to `string.Empty` when the array is empty. That matches no valid form, goes down the existing fallback path, and leaves the rest of the handler alone. The comment should then say a missing value gives DataTypeError. That handler's reply is then a data type error, not ParameterRequired; it's a bit inconsistent, but it keeps the change small. Tests should call each handler with at least one Ethernet interface present and an empty Params array, and check the error code each one returns. They should also check that the settings-conflict response still takes precedence when there are no interfaces.